The loot handler breaks after the battle context was reworked. The loot table now sits on the simulation context. Drop entries are keyed by a card's network id instead of the battle card id, and hold their items as rewards. Deaths should again emit the correct item drops.

Right now, on a DeathEvent, the handler gets the loot through SimContext.battleInstance.GetLoot(). It then filters drop.cardDrop for entries whose CardId equals (int)ev.targetCardId, and yields a DropItemEvent for every entry in each match's ItemInstances. With the reworked context the loot list lives directly in SimContext.cardDrop. Drop entries name cards by the network id of the card instance, not the per-battle CardId, and each entry's items are exposed as Rewards. So the handler has to read SimContext.cardDrop and map the dead card's id through SimContext.GetBattleCard(ev.targetCardId).cardInstance.NetworkId before it compares.

The null check on the drop list stays, and so does emitting every matching entry. I should probably check that GetBattleCard still resolves a card that has just died, since the lookup happens inside the death handler. A test should kill a card whose network id has two drop entries and expect one DropItemEvent per reward across both. It should also check that a card with no matching entry emits nothing, and that a null cardDrop emits nothing.